Every place that builds a change logger for an object set (open trades, closed trades, watch lists, formulas, CSV templates, custom grids) casts the set to `IObjectEvents<T>` by hand. If a set doesn't support events, this fails only at runtime with an InvalidCastException. The compiler should catch that mismatch instead, so these calls need no cast.

Right now this constructor passes `openShareTradeObject` to `OpenTradeQueries.CreateLinkedOpenTrade<OpenShareTradeObject>` through a direct cast to `IObjectEvents<OpenShareTradeObject>`. The comment above it says that cast throws InvalidCastException if the set lacks the interface. The same pattern repeats in many other callers: `CreateCloseTrade`, `CreateWatchListForUser`, `CreateFormulaRecord`, `CreateImportTemplate`, `CreateCustomGridCollection`, `CreateFormulaEntry` and `CreateOpenTradeWithRecords`. One place also casts `errors` to `IReadOnlyErrors` for `ValidationDialogs.ShowErrors`. The cause is that the argument's declared type doesn't match the parameter type, so every caller asserts compatibility and gives up the compiler's check.

I could wrap the cast in a shared helper, but that only moves the runtime failure somewhere else. Instead, the types should line up so the argument converts implicitly. That probably means the collection types or the factory parameters change in files I still need to check. Then every call site drops its cast at once. The comment here about the cast throwing goes stale and deserves a look.

A test should confirm two things. These calls compile with no cast at all. A logger built this way still receives change events from the passed set, including the ones raised by `Remove` right after `CreateCustomGridCollection` and `CreateWatchListForUser`.